Callers across the viewer keep splitting file names by hand and guessing content types from extensions. That gives inconsistent results for names with several dots, like "label.v2.pdf", and for download answers. We want one shared way in the utility class to get a file's base name and the MIME type for a bare extension.

The utility class in Fendetec.Util already has a helper that returns an extension without its leading dot: it takes the Substring(1) of the extension, or gives "" when the extension is empty. It has nothing for the other half of the name, though, and nothing for mapping an extension to a content type. I want getfilename to rely on Path.GetFileNameWithoutExtension, because that strips only the last extension, so "label.v2.pdf" becomes "label.v2". Splitting on the first dot would cut it wrong.

For the content type, I would rather not keep a hand-written table. Instead I prefix the bare extension with "file." and ask System.Web.MimeMapping, which stays in line with what IIS serves. Both methods should treat null as "". Tests should cover the multi-dot name, null input, "pdf" mapping to "application/pdf", and an unknown extension, which should probably fall back to the generic octet-stream type. Existing ad hoc callers still need a look so they can move to these helpers.